Across the hero and quest managers, many local collections are named just `list`. In the current-period lookup in this file and in `GetAllAddHero`, that name says nothing about what the collection holds, which makes the code harder to read and review. Each local should be named for its contents, and behaviour must stay exactly the same.

The first method here gets `HeroLegendTimeDefined.GetInstance().defs`. It walks that collection for the first def where `startTime <= now` and `endTime > now`. If none matches and the collection has entries, it returns the last one, and otherwise it returns null. `GetAllAddHero` builds a new list from each `heroInfo` in `helpHeroData.friendHeroInfo` and returns it. In both, the local is called `list`, so a reader has to look back up to learn what it holds. I'll rename them `timeDefs` and `friendHeroes`. This matches the same cleanup in the related files, such as `heroes`, `needHeroes` and `quests`.

This is a pure rename, so I won't touch the comparisons, the last-element fallback, the empty-collection null return, or the loop bounds. I'll only rename locals, not members or anything public, so no callers need changes. The compiler will catch any use I miss. Existing tests should pass unchanged. At most, a test could check that the fallback still returns the last def when no time window contains now.